The graph-embedding code reads a node's number through an accessor with the opaque name `dNSQ`. This number drives the visited checks, the back-edge targets and the weight caches, but the name gives no hint of what it returns. That makes the embedder hard to read and maintain. The accessor should have a descriptive name across every caller, with no change in behaviour.

The `dNSQ()` accessor on `EmbedderGraphNode` returns a node's number. For the virtual node, it returns `owner.dNSQ()`, the owner's number. The number is used everywhere. The traversal uses it to spot unvisited nodes (the -1 check) and to compare depths. `qNSv` uses it to pick the target id it stops at. `k2iP` uses it as the index into the `r2iO` weight cache. Nobody reading those call sites can tell that the call is simply "the number". I'm renaming it to `GetNumber`, which says exactly that. Adding a wrapper and keeping the old name would leave two names for one thing, and this member is internal, so a straight rename is cheaper.

The rename has to hit the abstract or virtual declaration, both overrides, and every call site. In this file, that means the three uses in `k2iP`, the target id in `qNSv`, and the separator comparison. In the embedder, it means the visit loop and the back-edge logic; in the node classes, it means `ToString`/`FNSG`. Other files probably call it too, and the build will catch any I miss. Behaviour must stay identical, so the existing embedding tests should pass unchanged. A quick check that the `ToString` output still formats the number is worthwhile.